The detail classes for usage (pakai) and sales carry leftover clutter. Computed properties copy their result into a throwaway local before returning it, and the stock-card routines create FIFO helper objects that are never used. Tidy this up so the code is easier to read and maintain, with behaviour unchanged.

In this usage-detail class, the subtotal_pokok getter declares hasil, sets it to 0, overwrites it with harga_pokok times jumlah cast to decimal, and returns it. The getter that computes subtotal minus subtotal_pokok follows the same pattern. Both can return the expression directly with the same result. In the stock-card method that loops over tb_pakai.detail, a BarangFifo is built with new() next to the noresep list. In the lines I'm touching, it is never read afterwards, so it is dead weight. I still need to check that the rest of that method doesn't reference barangFifo before I drop it.

The sales detail class and the other detail class repeat these getters with a result local, and the sales stock-card routine has an unused kodeHp list plus its own BarangFifo, so I'm cleaning them up the same way. The empty setters stay, since mapping depends on them. A test should confirm that the profit and cost values and the stock-card output stay as they were.